CreateFolderPath and CreateFilePath create a FolderBrowserDialog and an OpenFileDialog but never dispose of them. Each time one of these pickers is opened, native resources are left for the finalizer to reclaim. Both dialogs should be released as soon as each method finishes, however it exits.

Right now CreateFolderPath assigns a new FolderBrowserDialog to dlg, and CreateFilePath does the same with an OpenFileDialog. Both dialog types are IDisposable because they hold native handles. Nothing in the code disposes them, so every call leaves them for the garbage collector. Repeated use from the editor probably adds up to leaked handles. I need to make sure each dialog is disposed on every path out, including early returns and exceptions after the dialog is shown.

The smallest change is a C# 8 using declaration on the local, so dlg is disposed when the method scope ends. This avoids wrapping the body in a using block and reindenting it, and avoids a try/finally. One thing to check is that the returned value, presumably built from dlg's selected path, is copied out before the method returns. Strings are immutable, so disposing afterward is fine. I still need to confirm the project's language version allows using declarations. There is no practical unit test for modal dialogs, so I'd verify by reading the code that no reference to dlg escapes the method.